The luminance weights 0.299, 0.587 and 0.114 are typed out separately in more than one colour effect. If one copy is edited, intensity and saturation stop agreeing on how bright a pixel is. The weights should be defined once and shared by every effect.

This effect computes intensity as the truncated square root of each channel squared times its weight, with 0.299, 0.587 and 0.114 hard-coded in the expression. The saturation effect repeats the same three literals when it builds redC, greenC and blueC. The saturation effect relies on these weights summing to 1 so that a grey pixel keeps its value. Duplicated literals can drift apart without anyone noticing. I'll point both effects at SaturationSettings.RedPerception, GreenPerception and BluePerception. The saturation side is converted at the same time, so the two effects read one source.

The values must stay exactly 0.299, 0.587 and 0.114, or results shift. A test should pin the worked example in the comment. For (200, 100, 50) the weighted sum of squares is 18115, so intensity is 134. At 50 percent the pixel becomes (233, 83, 8), with overshoot clamped to 0–255. A grey pixel should still come out unchanged under saturation.